The test that fires each named action on the main window only collects exceptions from the action itself. Forms that the action opens never receive focus the way a real window manager gives it. Any failure in their activation path stays hidden. The test should exercise that path too.

Right now the loop splits the names, calls Fire(window, name) inside a try, and records any TargetInvocationException with its inner exception into failed. Afterwards it hides every visible open form other than window.Form. In real use, a newly shown form gets activated by the window manager. That activation can run handlers such as Activated or focus logic, and this test never triggers any of it. Bugs in that code probably slip through.

Inside the same try, after Fire returns, I'll activate each visible open form other than the main one through window.Activate. I filter the same way as the hide step, so only forms this action opened get focus, and exceptions from activation land in the same failed report under the action's name. I take a ToList snapshot because activation might open or close forms while I'm iterating over Application.OpenForms. How window.Activate behaves, and whether it surfaces handler exceptions as TargetInvocationException, still needs a look.